Hero screen tests only check text, so a broken or missing sprite would go unnoticed. The unlock button in Chinese should show the "UnlockCN" image, and each warrior skill row should show its own icon. The tests should verify these sprites by name.

Today, after `MoveRight` and `ButtonClick`, the hero tests check only that the dialog group is active. The skill panel test likewise checks only the name, level, description and cost text of the first row. Nothing looks at the sprites on the unlock button's `Image` or on each `SkillBtn.skillIcon`. A sprite that fails to load, or a row that shows the wrong icon, would pass. I'll assert the sprite names, using null-conditional access so a missing sprite fails as a mismatch and not as an exception. For skills I'll compare all rows at once against WarriorSkill01–03. That catches an icon in the wrong order too, not just a wrong icon on the first row.

This depends on the test host loading real sprites with names. If resources aren't loaded, `sprite` is null and these checks fail. Sprite loading needs a look, and the other test suites probably need similar asset checks, such as the font on labels.